After a crash, watching the rewarded ad and pressing Revive brings the player back and restores the HUD, but there is no working car for them: destroyed slots stay empty and the player's own car stays wrecked. Revive should refill the dead slots with player cars and leave the revived player able to get in and drive off. The HUD respawn button for a stuck car should also actually put the car back.

Today the REVIVE state in GameManager only calls personAccounts.RevivePlayer. The car roster already has RespawnPlayerCar, which fills each dead slot with a player's car at carSpawningTransforms[0], but nothing on the revive path calls it. So after a real crash (a level 6 arena where the player's car and another car are destroyed) the player comes back on foot with nothing to drive. I'll call RespawnPlayerCar just before RevivePlayer, so the car exists before the player looks for the nearest one. The stuck-car respawn button gets the same kind of wiring: a HUD handler that calls RepositionPlayerCar and hides the button. RosterTests and DamageTests also lean less on internals now and drive outcomes through TakeDamage and real driving. I also want the car entry's IsAlive to rest only on declaredDead and a live carController, not on carHealth. A car put back at zero health on early levels, or a freshly respawned slot, probably should not read as dead just because of its health value. That needs a check against the other callers.

The revive test should use a real crash, not a shortcut. It should then assert that Car(2) sits at the first spawn point and that the player can enter Car(0) and find it alive. Driving forward for a second should move it more than 5 units. That proves the car is usable, not just present. The older unit tests for reposition and respawn are absorbed into these end-to-end ones.